On the drag race level-complete screen, a story win does not clear the consecutive-loss count, so a later single loss can wrongly trigger the help offer. Also, the opponent's "Time" label shows the time glued onto it, duplicating the value beside it.

In the win branch, DragRaceLvlComplete shows pagetitle[0] and positions the trophy, but it never touches failCount. The loss branch increments failCount and shows the help offer once it reaches 2, and only close or buy resets it. So a loss, then a win, then a loss reaches 2 and offers help even though the losses aren't consecutive, which contradicts the comment's intent. I'll reset failCount to 0 in the win branch, next to the trophy setup, and update the comment to say that a win also resets it. Resetting it in the win path is simpler than tracking a separate win streak.

Separately, in the practice scoreboard, scoreboardTexts[6] is set to "Time" plus lvlcomplete.opponentcompletedtime, while scoreboardTextsValues[4] already shows that value. The label should read just "Time", like "Speed". A test should cover the loss, win, loss sequence and check that no help popup appears.